Every loader routine class inside SpriteLoader carries the same copy of the enumerator plumbing: a lazily created body, Current, MoveNext and an unsupported Reset. The copies differ only in the one call they start. The goal is to keep that plumbing in one place, so the routines cannot drift apart and new ones stay short.

Today ObjectByHandleLoader implements IEnumerator by hand. It keeps a private body, creates it on the first MoveNext by calling Load(AssetName, ResourceId, Callback), forwards Current (null until body exists), and throws NotSupportedException from Reset. ConfigSpriteLoader, EnemySpriteLoader, DataLoadEnumerator and the other loader routines repeat these same lines word for word. Each one changes only the routine it creates. I will move this into a private abstract base nested in SpriteLoader, with one abstract Create hook. Each loader then only overrides Create to return its call.

I am choosing a base class over a shared helper that takes a delegate. A delegate would need a closure over the fields, and those fields are set after construction. The lazy MoveNext already reads them late, so Create keeps that late read. The behavior to keep is the same as now: Current is null before the first MoveNext, the routine starts no earlier than that, and Reset still throws. A test should check those three points for this loader.